The comparators under Melnotro.WorkspaceManager.Comparators still check document kinds with the old identifiers, such as TWorkspaceObjectId.WorkspaceObjectIdSch. These no longer match the document-kind values the workspace reports. The workspace manager needs to build and compare schematic documents correctly again, including keeping each pin's link to its swap object.

In this comparator I sort pin lists by Pin id. The comment notes that sorting can break the link to a swap object, because AD10 doesn't store that link. So when both aTargetList.Document and aReferenceList.Document are non-null schematics, the code walks aTargetList and saves row and index information. The schematic check compares ObjectKind against TWorkspaceObjectId.WorkspaceObjectIdSch. The other comparators now test ObjectKind against TWorkspaceObjectId members with the eIdDocument prefix, such as eIdDocumentSCH, eIdDocumentSystemDesign and eIdDocumentHarnessWiringDiagram. This comparator should use the same naming.

The fix is to compare against TWorkspaceObjectId.eIdDocumentSCH on both sides. I keep the null checks and the requirement that both documents be schematics, so a mixed pair still skips the row/index step. I'll search the remaining comparators for old-style kind names. A test should feed two schematic documents and confirm swap links survive sorting, and check that a non-schematic pair takes the other path.